The dashboard needs reworking. At the moment it opens a new order, stock adjustment, debts and reports, and none of these has anything to do with how the shop runs now. It should show the headline figures at a glance: orders, revenue, cost, profit, ingredient count and recipe count. Under those it should list the most recent orders and give one-tap links to ingredients, recipes, order history and shop settings. The figures must be current every time the page appears, including after placing a new order. The page should look like the other screens.

Right now the constructor just calls InitializeComponent, which probably comes from markup. The code-behind holds four click handlers. NewOrder_Clicked, Adjust_Clicked, Debts_Clicked and Reports_Clicked each push a fresh NewOrderPage, StockAdjustPage, DebtsPage or ReportsPage onto the navigation stack. Nothing on the page reloads its data when it appears, so any figures it shows can go stale after a new order is placed.

The new settings and about screens build their whole layout in a private InitializeComponent in code. They pull styles and colours through a small Resource<T> helper that throws if a key is missing or has the wrong type. I'll build the dashboard the same way so the screens stay consistent and a missing style fails loudly instead of silently. A Figure helper makes one card per number: a bound value label in a value style, a caption in SubLabel, all inside a CardFrame. Six of these go in a two-column grid. A NavigateButton helper binds a button's Command to NavigateToCommand and passes the route as CommandParameter. That way the four section links go through the view model rather than four more code-behind handlers. The grid only declares columns, so I need to check that the cards at rows 1 and 2 really get their own rows.

I keep only the new-order flow as a click handler. It pushes a page onto the navigation stack rather than switching sections, so it doesn't fit the route-based command. The stock adjustment, debts and reports handlers go, because the dashboard no longer links to them. Whether those page classes are still used anywhere needs a look before anyone deletes them.

A view model load call added to OnAppearing runs LoadCommand on the DashboardViewModel each time the page shows. This covers coming back from NewOrderPage, so the totals and RecentOrders refresh without any manual signal. The cast is conditional, so the page does nothing rather than crash if its BindingContext isn't that view model. The constructor takes no view model, so I still need to check where the BindingContext gets set. The recent orders list uses an OrderTemplate as its ItemTemplate. That template probably lives elsewhere in the class, and I should confirm it exists and binds the right properties.

Other things have to line up. Every resource key I use must be in the application resources: Bg, GoldValue, RoseValue, GreenValue, SubLabel, CardFrame, PrimaryButton, SecondaryButton, PageTitle and SectionTitle. Otherwise the page throws while it is being built. The absolute routes //IngredientsPage, //RecipesPage, //OrdersPage and //SettingsPage must match the shell's registered routes. NavigateToCommand has to accept a string route. The view model also needs to expose TotalOrders, TotalRevenue, TotalCost, TotalProfit, IngredientCount, RecipeCount and RecentOrders under exactly those names, because the string bindings won't fail at compile time.

A test should check that the page builds with the real resource dictionary and that each figure label binds to its property. Each navigation button should carry the expected route and a bound command. Making the page appear should call LoadCommand exactly once, and making it appear again should call it again. The new-order button should push a NewOrderPage.